Both the music collection's files view and the mini player's playlist need a way to play the current selection. A user selects files or tracks and wants them to play one after another, starting from the first selected item. Right now neither view can start playback from its selection, so listening to a chosen set of songs is awkward.

This code-behind wires the views' events to the business logic objects through logic<T>(sender) and shown(sender). I am adding two click handlers. PlayFiles_Click moves focus to MoView.AllFiles so the tab logic reads the right view. It then passes the first UVItemViewModel among AllFilesViewData.SelectedItems to MoTabBusinessLogic.PlayItem. PlayTracks_Click passes the first selected item of the shown mini player view to MiniPlayerBusinessLogic.PlayItem. Both PlayItem methods used to only check whether an item could play. They now build the playlist themselves through playFiles, which is why the handlers only need to hand over the starting item.

Edge cases: with nothing selected, FirstOrDefault gives null and playFiles returns false. Files that no longer exist on disk are skipped, but when the starting item is missing nothing plays. The handlers ignore the bool result; that may deserve a look later. A test should check that selecting several files starts playback at the first one and moves on through the rest, and that an empty selection does nothing. The XAML buttons still have to be bound to these handlers.